Several local names in the attack code and nearby scripts do not say what they hold. Single letters stand for the hit player and enemy, and the float passed when a hit player drops pocket items is called "force attach". Rename them so readers can tell what each value means, without changing behaviour.

In AttackArm's hit handling, the hit player and enemy components are held in locals named P and E. A hit player has a one-in-two chance of dropping pocket items. When that happens, the value 0.7f goes to pocket.DropItems through a local called forceAttachItem. That name suggests a force, but the value probably acts as a delay before dropped items can be picked up again. I should check what DropItems does with its parameter before settling on dropCooldown.

I'll rename P and E to hitPlayer and hitEnemy, and forceAttachItem to dropCooldown. This is rename-only: the calls, the Damage values, the Range(0, 2) roll and the 0.7f all stay the same. Similar cleanups go into related scripts, such as Spatula's enemy local and SceneMaster's Hud reference. A quick play test should show that damage and the item-drop chance behave exactly as before.